The test helpers for the screen are duplicated across test classes. CsvTests and PrintTests each keep a near-identical private routine that presses a save key, answers the save dialog and reads back the message. ReportTests and ScreenTests each keep their own accessor for the form. Consolidate these into the shared test driver so the suites stay consistent and new save-key tests are easy to write.

Today CsvTests has RunF8 and PrintTests has RunF7. Each sets txt日付From to 2026/12/16, presses its key, answers OnSaveDialog with the given file (Nothing cancels), captures Message() and presses F1. They differ in the key number and in the setup action, which RunF8 takes and RunF7 does not. RunF8 also builds a new Driver when none is passed. Separately, ReportTests and ScreenTests both declare a private Frm property returning gFrmプリント範囲.

I'll move one parameterised routine into Driver as an instance method, RunSaveKey(intKey, strFile, optional setup). Making it an instance method fits because it chains on Me through OnScreen(...).Run(). Callers that have already prepared a driver, for example one with EditSettings applied or a prior F5 step queued, just call it on that driver. A null setup is skipped, so RunF7's behaviour is kept. I'll also add a shared Frm property on Driver and switch the test classes to Driver.Frm, dropping their local copies.

The existing tests should keep passing unchanged in what they assert. That covers the written CSV and PDF content and both cancel messages, where strFile is Nothing and the target folder stays empty.